The score manager has three problems. It looks up rival ball data even when the rival ball id is null or empty. It does not respond to the debug or cheat command that forces a game result, so testers cannot end a match on demand. And the extra time for a drawn match is started through the challenge manager, which does not suit all game types. Rival boost setup should skip a missing ball, the manager should respond to forced results, and the draw extension should start on the shared timer.

Today the else branch of the boost setup always calls getBallId(ballId) and then getBallData(... - 1), even when ballId is null or empty. A missing rival ball then leads to a bad index lookup, or at best a null ballType. I'll guard that branch with !string.IsNullOrEmpty(ballId), so an empty id leaves boostStat at whatever it was before. I'd rather do that than patch getBallId, because other callers may depend on how it behaves now. The draw-time extension currently goes through BManager<ChallengeManager>.Instance.timerController. I'll point it at Singleton<TimerController>.Instance, which is probably the single timer the UI really reads, and that removes the timer's dependency on ChallengeManager in this path. I still need to check that both references resolve to the same timer, or that the ChallengeManager field is being retired.

For the forced result, clearScores() already registers this manager in gameStatusListeners. I'll also register it in cheatResultListener as an IGameResultCheat. That means this class must implement the interface's method, and AllListeners must expose the list. I also need to check that Add does not register duplicates, since clearScores runs every game. A test should cover three things: an empty rival ball id must not throw, a forced result must reach the manager, and a draw must start EXTRA_DRAW_TIME on the shared timer.